When PartNester4 posts arcs to G-code, the X and Y endpoints come out clean, but the arc centre offsets (I, J) and the radius (R) can contain a thousands separator once a value reaches four digits, for example "1,234.5000". Controllers reject or misread such words, so large parts or large sheets produce broken arc moves. I want the I, J and R values to be free of thousands separators in both clockwise and counter‑clockwise arc output, the same way X and Y already are. The results should be consistent for every post.

In the arc-output branch, both the clockwise path using post.CircleCommandCW and the other path using post.CircleCommand fill in the post template by replacing placeholders. For [newX] and [newY] the code formats endX and endY with Strings.FormatNumber to rt decimal places and then strips commas with Replace(",", ""). For [newI], [newJ] and [NewR] it calls the same FormatNumber with the same TriState.UseDefault arguments but never strips commas. FormatNumber with default digit grouping inserts group separators, so any I offset, J offset or radius of 1000 or more gets a comma in the middle of the number, which a G-code interpreter does not expect.

The cause is an inconsistency, not a wrong formatting routine. X and Y were already handled and the arc parameters were missed. The smallest change that matches the existing convention is to apply the same comma removal to cirX, cirY and thiscuts[i].Radius in both branches. I could pass TriState.False for the group-digits argument instead, which would avoid inserting separators at all. But X and Y use the strip-after approach, and keeping all five placeholders identical makes the two branches easy to compare and keeps behaviour uniform. I'll stay with the existing pattern.

There is an edge case I should keep in mind. Stripping "," assumes a culture where the comma is the group separator and the decimal point is a period. Under a culture that uses the comma as the decimal separator, the strip would damage the number. That is already true for X and Y, though, so this change makes I, J and R behave exactly like them rather than adding a new failure. Negative values are probably fine, but with default settings FormatNumber may render them in parentheses depending on the regional settings. I'm not changing that here; it deserves a separate look. The [cenX], [cenY] and [AnewI] placeholders go through Conversions.ToString, which does not group digits, so they need nothing.

Both branches have to change together. Fixing only the clockwise one would leave counter-clockwise arcs broken, and the inconsistency would be harder to spot. I should also search for other places in the project that format coordinates for post templates with FormatNumber, since they may have the same gap. I'll only confirm that, not assume it.

A test should post an arc whose centre offset and radius exceed 1000, for example I = 1234.5 and a radius of 1500, in both directions. It should assert that the output contains "1234.5" and "1500" at the configured precision rt, with no comma. It should also check that small values are unchanged, and that X and Y output stays exactly as before.